On Windows Server the BITS message control fails while it is being set up. It reads the product name from the registry and expects the second word to be a number. "Windows Server 2019" has "Server" as its second word, so the code throws. The same code also opens the CurrentVersion registry key twice and never releases it. Server systems should get the ordinary outcome with no crash, and the key should be opened once and closed.

The control decides whether to show the BITS message from two numbers. The major version is the second token of ProductName, split on space, dot and dash, and it is parsed with int.Parse. The minor version is the part of BuildLabEx before the first dot. The message is shown when major is at least 10 and minor is at least 10240. On a product name like "Windows Server 2019" the second token is "Server", so int.Parse throws a FormatException. I could try to find the first numeric token or move to a real version API. That would change which systems see the message, which is a bigger decision. Using int.TryParse is enough: a non-numeric token leaves the major at 0, so the message is simply not shown. I'll update the comment to say this. BuildLabEx keeps int.Parse, because its leading build number is expected to be numeric.

Both lookups each call OpenSubKey on CurrentVersion and never dispose the result. The same leak pattern is being fixed in the view models, so I'll open the key once inside a using block and read both values from it. A product name with no second token would still throw on the index. That is a separate case from the Server one, and I'm not addressing it here. A test should check three things: "Windows 10 Pro" with build 19041 shows the message, "Windows Server 2019" gives major 0 without throwing and hides the message, and build 10239 hides it.